The temp path helpers in cIO.GetPath each repeat the same "return empty if the base folder is missing, otherwise append the subfolder" logic, and the Temp-based ones call Temp() twice. Please consolidate this so the behaviour stays identical but the rule lives in one place and adding new subfolders is trivial.

Right now Temp() reads cSettings.GetAppDataPath(), returns "" if that is empty, and otherwise appends "Temp\". TempDocuments, TempTemplates and TempReadonly each call Temp() once to check for "" and then again to build the result. So the empty-guard pattern is written four times, and the settings lookup runs twice per call for the three subfolder getters. None of this is a bug, but it is noise, and a new subfolder getter would mean copying the pattern again.

I am adding a private shared helper, SubFolder, that takes a base folder and a name. It returns "" when the base is "" and otherwise concatenates them. All four getters then reduce to a single call, with Temp() evaluated only once. I keep the trailing backslash inside the name argument, matching the existing literals, and I add no separator logic, so the outputs stay byte-for-byte the same. The helper stays private because nothing outside GetPath needs it. A test should confirm two things. With an empty AppData path, all four functions return "". With a non-empty path, each returns the base plus "Temp\" and the expected subfolder with its trailing "\".